The generated controller partial for the dynamic "my company profile" page keeps its own list of protected view-element fields for the general-settings table. These include the table, its rows and cells, the default-language and time-zone labels, and their select boxes. Several sibling controller partials carry similar lists of their own. Keeping these per-controller copies means the same members are probably declared in more than one place, which is fragile and likely clashes. The fields should be declared once, elsewhere, and stop being declared in these partials. The page must still build and render exactly as it does today.

Right now DynamicMyCompanyProfileControllerGenerated, an abstract partial class deriving from DirectoryControllerBase<DynamicMyCompanyProfileModel>, opens with a block of protected fields of the MVCViewTable, MVCViewTableRow, MVCViewTableCell, MVCViewLabel and MVCViewSelect types from Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements. They cover the general-settings table under the company-settings perspective: row 0 holds _lblDefaultLanguageRefDataLabel and _selDefaultLanguageRefData, and row 1 holds _lblTimeZoneUTCLabel and _selTimeZoneUTC, each with its surrounding cells. CompanyGroupEditControllerGenerated, the financial-record controllers and an operations search controller have the same pattern. Each declares its own table, row and cell fields, along with label, input, span or grid fields.

Because these classes are partial, every field has to be declared exactly once across all parts of a class. My plan is to have these element fields supplied from a single place rather than typed by hand in each partial, probably alongside the other generated parts. Once that is true, the copies here are redundant and would probably collide. So I am dropping the whole block from this class and doing the same in the sibling controllers. I am not renaming the fields, hiding them behind a conditional, or lowering their access. Each of those would keep two sources of truth. Changing the names or types would also break any initialization code that still refers to them.

The main risk is that code in these partials, such as the initializer methods the sibling files keep (InitializeHeritageElement, InitializeMainFormFinancialRecordsTableRow2Cell2Element), still reads or assigns these fields. One sibling also documents lazy, null-checked row building. Before removing anything, I need to confirm that every removed name is declared elsewhere for the same class, with the same name, type and protected access. One field that disappears outright, or comes back with a different type such as MvcViewNumericBox versus MvcViewCurrencyBox, would break the build or change behaviour. Derived controllers that use these fields need the same check. The empty lines left in the class body are harmless.

The first test is that the whole solution compiles, which shows there are no missing or duplicate members. Beyond that, I want a check that the company-profile page still produces the general-settings table with both label and select pairs. It should also confirm that the initializers still populate the same fields, including the null-check behaviour that builds rows only once, and do the same for the other affected controllers.